The wrapper methods in the KNmCmacoBD namespace that forward calls to the remote `com` service are cluttered. Each one copies its argument into a throwaway local such as `pArQryParams1`, stores the result in a one-letter variable like `a` or `d`, and only then assigns it to the output parameter. The EjecutarSQL wrapper repeats this three times, in the normal path and in two retry paths. I want these methods tidied so the forwarding is direct and easy to read. Behaviour, signatures and error handling must stay exactly as they are.

Each wrapper casts its incoming `object` to `object[]` and keeps it in a local that is used once. It then calls the matching `com` method: BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. Where there is an out array, it is received into `d` or `a` and copied into `pDataOUT`. GenerarRMT also stores its int in `result` just to return it on the next line. None of these locals adds meaning. The single-letter names hide what they hold, and the repeated blocks in the EjecutarSQL catch branches multiply the noise.

My plan is to cast inline at the call site and return GenerarRMT's value directly. I'll rename the out-array temporary to `salida` so its role as the output is plain. I thought about passing `pDataOUT` straight as the out argument to drop the temporary altogether. I'm keeping the temporary because it is typed `object[]`, and the wrapper's out parameter is probably declared with a different type such as `object`. If so, C# will not bind it directly, and I'd rather not depend on that without checking the declaration. I'm also keeping `result` in EjecutarSQL, because `pDataOUT` has to be assigned between the call and the return.

The retry branches stay as they are. The branch that catches CommunicationException, or whatever exception it actually catches, and the TimeoutException branch both still call `this.InicializaServer()` and then repeat the call, now in the same compact form. The FaultException and general Exception handlers stay as they are. The cast to `object[]` still happens at the same point, so a bad argument still fails where it does now. No other file needs to change. A test should call each wrapper and check that `pDataOUT`, `pStError` and the return values match what `com` produces. It should also force a timeout to confirm the retry still reinitialises the server and fills the outputs.